The end-to-end tests do not cover two user-facing behaviours. Pulling down on the favourites list should ask the PBX for fresh presence. Dialling a known extension on the keypad should show that contact's name. Without coverage, either can break unnoticed.

The favourites test logs in as 1003. It checks that the empty list leads to search and that the star sends "FAVORITE 1003 1002 on" and then "off" to the PBX. It never checks the pull-to-refresh gesture on favList. I am putting a "pull favList" after returning to the list with Bob Baker showing and before the un-star. The PBX should then log "INFO getPresenceList from 1003". Because the list is non-empty at that point, the refresh has something to act on, and the later "off" step still runs unchanged. I am renaming the test so its name says it covers refreshing.

The WhatsApp test ends on the Eli Electric call screen. I am extending it rather than writing a new login scenario. It goes back, taps Keypad, enters 1, 0, 0, 3 digit by digit, and waits for "nameLbl: Carol Clark". That pins down that keypad input resolves an extension to its contact name as the user types. It probably relies on 1003 being Carol in the PBX directory.